In ranked league matching, if a match is found but the server cannot take the start (the connection drops while matching), the player sees the connection-lost dialog and OK returns them to the league top. Matching again should open a fresh room and wait there until another player actually joins. Instead, leftover state from the failed attempt can carry into the next matching, so the game may act as though a match already exists. A retry after a failed start must behave like a clean first attempt.

The multiplayer code has a reset routine that clears `leftPlayerNames` and `battleReadyActors` when room state is torn down. It does not clear the synchronized data exchanged during matching, so that data probably outlives the room. After a start the server could not take, the next matching then probably sees the previous other player's sync data. `ExternalData.isMatched` could come out true even though this player is alone in the new room. The cause seems to be the missing reset, not the dialog or the page transitions, since OK already returns to `League_Top`.

I will call `ClearSync()` inside that same reset, next to the other two collections. That way every path that resets room state also drops sync state. I prefer this over clearing it in the league page's retry code or in the connection-lost handler, because those are only two of the ways back into matching and would leave the others open. I still need to confirm that `ClearSync` is harmless when nothing has been synced, and that no caller relies on sync data surviving that reset.

The test has to reproduce the failure as it happens. Set `LeagueTimeoutAfterMatchingSec` short and start matching until the program waits alone in its room. Stop the server, then have the other client connect so a start is attempted and fails. Wait for the confirm dialog, tap its first button and wait until the page is back on `League_Top` with no transition in progress. Restart the server on the same port and match again. Once the program is alone in the room, run some frames and assert that `isMatched` stays false. The `finally` block must stop the server and reset the engine host and room service, so later tests start clean.